The helper module that the job manager form calls into exposes functions with opaque three-letter names such as kbz, kbw, jkf, jkc, kas, jox, jpa and jnl. The form also has a cleanup method named ktu. Nobody reading the form can tell that one call opens a link, another starts a job, and another frees a native string. That makes the code hard to review and easy to misuse. I want these helpers, and the form method that frees native data, to carry descriptive names, with behaviour left exactly as it is. Every caller, including the tests, should keep compiling and passing.

Today the form talks to the helper module through calls whose names say nothing. Module1.kbz opens a link built from the owner and a text resource, with a help flag. kbw shows the about box. jkf starts a job, and it is overloaded to take either a TUACJob or an ANSI command-line pointer. jkc saves the job tree. kas pumps messages. jox sleeps. In the helper file, kas only calls Application.DoEvents and jox only wraps Thread.Sleep. jpa frees an ANSI string allocated with AllocHGlobal. jnl decrements the owner's reference count and releases the owner when the count reaches zero. On the form side, ktu frees the manager and releases the owner, and the dispose path calls it inside a try/finally.

None of this is broken, but the names carry no meaning. Every reader has to open the helper to find out what a call does. The obvious fix is a pure rename to names that state intent. I'll use LSOpenLink, LSShowAbout, LSStartJob, LSSaveJobs, LSProcessMessages, LSFreeString and LSReleaseOwner, which follow the LS prefix the module already uses for LSString, LSNewString and LSFreeStringList. The form method becomes DoFreeNativeData. Bodies stay untouched, so the risk is only in missing a call site.

For jox I'd rather delete it than rename it. It adds nothing over Thread.Sleep, so the callers can call System.Threading.Thread.Sleep directly with the same 100 and 1000 millisecond values. That also lets the helper drop its using System.Threading. Fully qualifying Thread.Sleep in the form avoids depending on whatever usings that file has. kas adds little over Application.DoEvents, and the update loop already calls DoEvents right after it. Still, it keeps an hWnd and filter-range signature that might matter to other callers, so I'll rename it rather than remove it. That keeps this change a rename and not a cleanup of the loop.

Both jkf overloads have to move together to LSStartJob, or overload resolution for the sbyte* call in the execute handler will break. The callers that need updating are:
- the start button and the execute handler in this form
- the node-lookup start path and the link buttons (homepage, DSGVO, update) in the other form file
- the menu item click handler
- the XML job loader's cleanup, which calls jnl
- the extension and job cleanup routines, which call jpa
- the tests that call jkf directly

ktu is public, so anything else calling it needs the new name too. The dispose code in this file is one such caller. I'll search the whole solution for each old identifier rather than trust the list above, because a leftover reference is a compile error, not a silent bug. That makes the build itself the main check.

There are a few edge cases to keep intact. LSReleaseOwner must keep its null check and its decrement-then-test-for-zero behaviour, because the XML loader and DoFreeNativeData can both release the same owner. The free in the execute handler stays guarded by its IntPtr.Zero check. The background worker's one-second loop must keep the same condition on m_bUpdateThreadRun and m_bNotifyCloseThread. Only the sleep call changes there.

For tests, the existing cases should simply be retargeted to LSStartJob. One asserts that starting the "Tools" directory node returns false with zero errors. The other asserts that a job pointing at a missing gone.sh returns false, shows one dialog naming the file, and raises the error count to one. Those two pin down both the directory guard and the failure path of the renamed start function. I'd also want the form's dispose path run once in a test, so DoFreeNativeData and LSReleaseOwner get exercised after the rename.